The spaceship widget no longer compiles against the current framework. Its trail particle colour is still built from the old graphics colour type, which has moved to the framework's base namespace. The trail colour should build correctly against the new API, and the particles should look the same as before.

The spaceship widget sets MinColor and MaxColor on both trail particle systems, m_oTrailSystem1 and m_oTrailSystem2, to one colour. It builds that colour from mColor.Value using the fully qualified Microsoft.Xna.Framework.Graphics.Color. After the move to the newer XNA API, Color lives in Microsoft.Xna.Framework, so the old qualified name no longer resolves and this line breaks the build. The fix is to point the constructor at Microsoft.Xna.Framework.Color and leave the rest of the trail setup as it is, including the Thrust scaling by ObjectScale and the AddParticles calls.

I keep the full qualification rather than adding a using. This matches the other files moving in the same way and avoids any clash with other Color types that may be imported. The Color(mColor.Value) overload probably still exists in the new namespace, but I need to confirm that at compile time. The easiest check is a build. After that, I should confirm that trails render in the chosen widget colour.